The comments in the Shooter test suites still begin with labels like "Issue 4:", "Issue 5:", "Issue 3:" and "Issue 11:". These numbers point to a tracker that a reader of the tests cannot look up. They add noise and no meaning. Each comment should describe only the behaviour the class or test covers. The wording stays the same apart from the dropped prefix. This is a comment-only cleanup across the main scene, menu and data test classes. It must not change what any test checks.

Several comments in the test classes start with an issue number. The class comment on MainSceneTests says "Issue 4:". MenuTests says "Issue 5:" and DataTests says "Issue 3:". Individual facts in MainSceneTests say "Issue 11:", including DailyReward_ALockedDayRowClaimsNothing, ExceptionInACoroutine_IsLoggedAndTheFramesGoOn, Tap_OnAHiddenButtonIsRefused and ReadyStart_AsksItsAdSlotThenLoadsTheMission. The text after each prefix already says what the test pins down, for example that a cloned row gets no click listener from the template row, or that NGUI sends nothing to a hidden button. The number adds nothing a reader can act on.

I am deleting the prefix and capitalising the first word that follows. I am not rewriting the sentences, because they read fine as they are and a rewrite would risk changing their meaning. I also considered replacing the numbers with something else, such as a category tag. That would only swap one label for another when the sentence can stand alone. I should search the rest of the test project for any remaining "Issue N:" comments so the cleanup is consistent. Other test files may carry the same pattern, and I haven't confirmed that yet.

Nothing executable changes. The constructors, the facts and their assertions stay untouched, so no new test is needed. The existing suite should still build and pass unchanged, and that is the only check this needs.